The timeline chart breaks in two situations. If an order's minute falls before the session start, the computed minute offset goes negative, and placing a marker on the "最新" line can then index out of range or draw off the chart. Also, indicator setup fails when the stored Period for an indicator is NULL in the database. Both cases should be skipped quietly so the chart stays usable.

In the two marker-placement blocks, `periodCount` is the minute offset from session start, and it is reduced by the lengths of the break intervals in `listInfoTime`. The only guard before computing `baseX` and using the point is that the "最新" trend line's `TrendLinePoints.Count - 1` is at least `periodCount`. That check passes for any negative value. So an order time earlier than the open, or one that falls inside a break, gives a negative index and a negative X offset. I add a `periodCount >= 0` condition to the same `if` in both places. That keeps the existing behaviour described in the comment: when the point is not valid, no marker region is set and the order's earlier Region stays as it was. I prefer this to clamping to zero, because clamping would pin a marker to the first minute when no point exists there.

In the indicator loader, `indicatorRow["Period"] == null` never catches a database NULL, because ADO.NET returns `DBNull.Value`, not null. The code therefore falls through and probably fails later when it parses the parameters. I keep the null check and add `Convert.IsDBNull`. Tests should cover an order timestamp before the open, one inside a break interval, one at exactly minute zero (which must still draw), and an indicator row with a NULL Period that returns early without an exception.